Campaign members resolve to the wrong related table. Prospect and Creditor members point at the wrong class ids, and the case list uses an Item member type that should no longer exist. Each member should resolve to its own debtor, creditor, prospect or contact record so lookups and navigation land correctly.

When the master entity is a CrmCampaignMember, the code sets _TableRowId from _DCRowId and picks _TableId from _DCType. Today Prospect shares the arithmetic branch with Debtor, giving (byte)_DCType - 1 + 50. Creditor is sent to 60, and an Item case is sent to 184. The comment on that branch says only enum values 1 and 2 map to class ids 50 and 51. Prospect is probably not one of those values, so it likely lands on an unrelated class. The pair that really belongs in the arithmetic branch is Debtor and Creditor. Prospect belongs at 184, and Contact belongs at 60.

I keep the arithmetic for Debtor and Creditor instead of giving each its own constant. That only holds while their enum values stay 1 and 2, so the comment has to stay accurate. Item = 7 leaves the enum, and its case leaves the switch. Anything else that still refers to CrmCampaignMemberType.Item needs a look. A test should check each member type against its expected _TableId: Debtor 50, Creditor 51, Prospect 184, Contact 60. It should also check that Project and ProjectTask keep the default 187 the comment describes.